The client's frame reassembly breaks in two cases. When a received chunk ends partway through the 5-byte frame header, the frame is lost or misread. A partial frame left over from a dropped connection can also get glued onto data from the next connection. Both cases should decode correctly, so messages are neither lost nor corrupted after a reconnect.

Today ResolveBuffer treats a 255 byte as the start of a frame whenever LeftBuffer is null. It tracks only a partial body, through LeftBuffer and needLen. Nothing keeps a header that arrives in pieces, so a chunk ending inside those 5 bytes has no correct path. Connect and StartConnect build a fresh datagram queue but leave LeftBuffer alone, so a half-read frame from the old socket stays pending and eats the first bytes of the new one. I'll keep the header fragment in a separate LeftHead, prepend it to the next chunk, and clear LeftBuffer and LeftHead on both connect paths. I'm also switching to ConcurrentQueue with TryDequeue, because the network thread fills the queue while the loop drains it.

The test should pin two things down. A write of 3 bytes followed by the rest must still decode as 2004. Sending 10 bytes of a frame, then reconnecting and sending a full 2006 frame, must produce only 2006, with nothing left over afterward.